Address search misbehaves when the typed text contains characters like & or #, because part of the query gets lost. Coordinates can also come out wrong on phones whose locale uses a decimal comma. A found place with a state code should show that code, but it always shows the full state name. Searches should keep the full text, send coordinates the API understands, and show the state code when one exists.

The search URL is built by string.Format with the raw addressString and a `$"{lat},{lng}"` interpolation. An & or # in the user's text ends the parameter or starts a fragment, so the API receives a truncated query. The interpolation uses the current culture, so a comma-decimal locale produces something like "12,5,3,2" and the position is garbled. I escape the address with Uri.EscapeDataString and format the coordinates with FormattableString.Invariant. Escaping all of URI would be wrong here because the template's own separators have to stay as they are. Range and maxResults are probably integers, so culture should not matter for them.

In the address mapping, the State ternary returns State on both branches. The false branch should return StateCode. A test should search for text containing & and #, run under a comma-decimal culture, and check that a place with a StateCode reports the code while one without it falls back to State.